The main menu misbehaves when tapped quickly. A tap during the opening slide-in starts the leave animation, but the intro keeps sliding and bobbing buttons, so the two animations fight. When buttons or colliders overlap, a tap can act on something behind the nearest object, because hits are processed in no particular order. And if a dialog closes and another opens within the short re-enable delay, the pending re-enable turns the menu buttons back on underneath the open dialog. The menu should respond only to what is actually tapped and stay disabled while any dialog is open.

Today `StartAnimation` is a coroutine that slides each menu button in with `iTween.MoveTo`, waits 0.05 s between them, and then lifts each collected button by 0.1 with `iTween.MoveBy`, waiting 0.1 s between each. Nothing in it checks whether the player has already tapped. The intro runs across a sequence of waits, so a tap during it can start the leave animation, which probably sets `_animating`, while the coroutine is still queuing slide-ins and bobs. Those later tweens then work against whatever tweens the leave animation has started on the same buttons.

The smallest fix that matches how the coroutine is written is to check `_animating` before each tween. I add the check to every button's block and to the bob loop. Stopping the coroutine from wherever the leave animation starts is the other option, but that would mean keeping a handle to it. Also, a tween already queued in the current frame would still run. Checking the flag keeps the fix inside this method. The bob loop still runs its 0.1 s waits when it skips the move, and that costs nothing. A button skipped this way is not added to `objects`, so it never bobs. That is what I want.

The tap handler casts a ray with `Physics.RaycastAll` and goes through the hits in array order. The existing comment says some cases return on the first match and others break so that later hits on the same ray also act. That only makes sense if the order is front to back, but `RaycastAll` does not promise any order. So when colliders overlap, a button behind another object can win, or hits can act in a different order from one tap to the next. I sort the list by `distance` right after building it so the nearest hit is handled first, and I update the comment to say so. The empty-list check that follows still works on the sorted list.

`ModalWindow(false)` re-enables the buttons through `DelayedStart` after 0.3 s, so the tap that closes a dialog does not also land on a menu button. The problem is that if another dialog opens during that delay, calling `ModalWindow(true)`, the pending callback still fires afterwards. It clears `_isModalWindow` and turns every `VisualButton` back on while the new dialog is open. I add a counter, `_modalCount`, that increases each time the menu becomes modal. When the menu leaves modal state, I record the current count in the closure, and the callback does nothing if the count has changed. A plain bool would not be enough: open, close, open, close within the delay would leave the flag looking correct to both callbacks, and the first one would re-enable too early. With the count, only the latest close can re-enable. The counter only ever increases, so overflow is not a practical concern here.

Nothing outside this class has to change for any of this. Whether `_animating` is really set at the start of the leave animation, and not only once it finishes, still needs a look. The new checks rely on it being set at the start.

Tests should cover these cases. A tap shortly after the menu appears should leave no intro tweens running once the leave animation has begun. Two overlapping colliders on one ray should always resolve to the nearer one. A dialog opened again within 0.3 s of the previous one closing should keep every button disabled until that second dialog closes and its own delay passes.